When the wallet popup shows a cash price, the label prints the raw "Money" text followed by the number, and ignores the placeholder in that text. Other screens use "Money" as a format string. The wallet's cash price should be formatted the same way, so currency displays consistently.

Popup_Wallet builds each price label by taking Localization "Money" when TmpType is 1 and then appending GetPrice(i) formatted with "N0". Its other callers treat "Money" as a format with a slot for the amount, so here the amount is glued after the unfilled template. The simplest fix is to pass "Money" (or a plain "{0}" for other types) to string.Format with the formatted price. The trailing two spaces for cash stay. I prefer this over stripping placeholders, since it matches how the key is used elsewhere.

To test this, I want one Text helper shared by all tests in GameTest. It should return the raw string when no args are given, which is what MarketTests used, and format when args are given, as the MenuPopupTests copy did. Then both local copies go away. The new test opens the wallet with mode 1 and checks that Lbl_ItemPrice[0] equals Text("Money", 6) plus two spaces. The existing mode 2 check for "30" keeps pinning the non-cash path.